The shared helper functions only have tests for the ProgId-to-registry-key lookups. Several other helpers have no tests at all, even though the add-in depends on them. These are the ones that choose which archive client is active, decide whether a user counts as logged in, read the per-user and per-machine options, build file names from mail subjects, and write the attachment header. I want tests that fix their current behaviour in place. That way the registry precedence rules and the file-name and text formats cannot change by accident during later work on the transfer features.

At present the functions test class covers only GetKeyFromProgIdWoW and its relatives. Nothing checks GetActiveOBSALIN, GetActiveUser, MakeFileName or CollectAttachments. These carry the rules the transfer and search paths rely on, so a regression there would show up in the other test classes as a puzzling failure rather than at its source. I'll add small, focused facts to the existing class. They will use the same harness helpers the other test classes use, such as InstallClient, SetUser, SetMachine and Mail.

For GetActiveOBSALIN, the behaviour I want to pin is this. With no logged-in user it returns 0. When only the Office line has an ActiveUser under RootKey\Obsalin32.2\Options, it returns 2 and sets ELOproduct to "ELOoffice". Once the professional client is installed, it prefers that client, returns 1 and sets ELOproduct to "ELOprofessional". I'll run all three steps in one test so the preference order is visible and not just each case on its own.

GetActiveUser has the most subtle rules. When bAutoSaveBtnClicked is False, it returns a user only if Autosend allows it. With no Autosend value anywhere, it returns an empty string. A per-user Autosend of "0" overrides a machine-wide "1". When I delete the user value, the machine "1" applies and "Test User" comes back. When the button has been clicked, Autosend is ignored. A second test covers the option reads. Ownreg and OutlMode come from the machine key under Software\WoW6432Node\OBSALIN Digital\ObsalinOutl, which gives OwnReg 0 for "n" and OutlMode 7, and myObsalin is a Professional client. Per-user values then win: "j" gives OwnReg 1. A user OutlMode of "0" comes out as 1, which is probably a fallback for an invalid mode, and I'll assert exactly that. A third test checks that with no user at all, the result is empty and myObsalin stays Nothing. So no client object is created.

bAutoSaveBtnClicked, OwnReg, OutlMode and myObsalin are shared module state, and that worries me. Each GetActiveUser test sets bAutoSaveBtnClicked explicitly at the start and puts it back to False at the end. An assertion that fails partway will skip that reset, though. It still needs a look whether the HostTest base resets module state between tests. If it doesn't, a try/finally or a base-class reset would be more robust. I'll also check that the registry fixture is isolated per test. The GetActiveOBSALIN test assumes it starts with no user logged in.

For MakeFileName, I'll use a single input that covers the cases: Polish letters, a colon, slashes, angle brackets, an asterisk, a question mark, a quote and a pipe. Characters outside the ANSI code page first become "?" and then "X", while "ó" survives. The reserved characters become "_", and the "?" from the input also becomes "X". The expected string depends on the code page, so I'll state that assumption in a short comment.

CollectAttachments needs a mail with attachments and one without. The result is an "Attachments:" label padded to a fixed column. Each further name goes on its own line, indented to the same column. The block ends with a rule of dashes followed by a blank line. With no attachments, it is still the label, a line break and the rule. I'll build the mails in the inbox of a test Outlook.Application so the helper sees real attachment collections.